In the order details view model, the code that works out whether an order is completed and adjusts the desired end time keeps casting OrderDto to OrderInfo on every access. This is noisy and brittle, and a non-OrderInfo value would fail only at runtime. I want these spots to read the order's status and desired end time straight from OrderDto, with the same completion rule and the same single-executor key-time shift as today.

Right now the completion check, the in-progress check and the end-time shift all go through ((OrderInfo)OrderDto) to reach Status and DesiredEndTime. Yet the same block already reads OrderDto.ExecutorCount and assigns OrderDto.DesiredEndTime with no cast, which suggests the property type already exposes these members. I still need to confirm how OrderDto is declared. Once it exposes Status and DesiredEndTime, every cast is redundant and each can become plain member access. I prefer that to pulling the cast into a local variable, since a local would keep the runtime downcast and its hidden failure mode.

Behaviour must not change. IsCompleted stays true when any of the Completed, Archived or Cancelled flags is set. isMonthDone still tests the Inprogress flag. When ExecutorCount is not 1, the end time is kept as is. With one executor, the end time moves back by the keys service's MinTime, or by zero when there is no keys task. A null DesiredEndTime stays null through the ?. operator. A test should cover three things: a combined flag value that includes Cancelled gives IsCompleted true, a single executor with a 0.5 key time turns 15:00 into 14:30, and two executors leave the end time untouched.